When writing the COM extension back into an MSIX manifest, com3 surrogate servers come out under the wrong namespace, and com3 TreatAs classes are dropped entirely. The rewritten manifest should keep both, each under the com3 namespace, so repackaged apps keep their COM registrations.

The manifest writer walks each collection and calls CreateNode with WriteManifestDoc, NameSpaceDefinitions and a namespace argument. The loop over Com3_SurrogateServers passes workingNameSpace rather than workingNameSpace3, so those elements are probably emitted under the base COM namespace, which isn't where they came from. The loop over TreatAsClasses has no com3 counterpart, so anything collected into Com3_TreatAsClasses is never appended to R and quietly disappears.

The fix is to pass workingNameSpace3 in the com3 surrogate loop and to add a null-guarded loop over Com3_TreatAsClasses right after the plain TreatAsClasses one, using workingNameSpace3. That follows how the other collections are handled. I should still check that workingNameSpace3 is declared in this method and that the com3 prefix is present in NameSpaceDefinitions. A test should round-trip a manifest that has com3 surrogate servers and com3 TreatAs entries, and check they come back under the com3 namespace in the order they were written.